The collection writers and certificate code are hard to read. Some classes are marked partial for no clear reason, long fully qualified type names clutter method bodies, and a few comments contradict the code. I want a behavior-neutral cleanup so the code says what it does.

In NotaWriter, the competência is taken as the first seven characters of dCompet (`dCompet[..7]`), but the comment beside it says AAAA-MM-DD. That describes the source value, not the slice. The slice is AAAA-MM, which is the format the thrown message already names, so I am fixing the comment. The validity check currently spells out `ColetorNFSe.Core.Coleta.LayoutPastaSaida.EhCompetenciaValida`. I am shortening it to `EhCompetenciaValida`. That only compiles if the name resolves in this file, probably through a using static directive, so I need to check the file's usings. I am also dropping `partial` from NotaWriter. That is only safe if no generated member, such as a GeneratedRegex, lives in the class, so I must confirm the build still succeeds.

The same pass covers the sibling files. I am removing `partial` from EventoWriter, WindowsCertificateStore and MtlsHandlerCache. I am adding usings for X509Certificates, Asn1, RegularExpressions and DbDataReader in place of the inline full names. IcpBrasil keeps `partial` because its regex is generated. None of this should change behavior, so the existing tests should pass unchanged. A dCompet whose first seven characters are not AAAA-MM should still throw the same InvalidOperationException.